Every caller that constructs a DataFile has to pass the areHeaderSearchResultsAlwaysAccurate flag, even when it has no reason to trust header-only search results. Callers that only need to open or read a file should be able to leave the flag out and get the cautious behaviour.

The DataFile constructor takes filepath, itemSerializer, customData, expectedFormatVersion and areHeaderSearchResultsAlwaysAccurate as required parameters, followed by optional onEnabledMethod, resourceUpdatedHandler and hasDataVersion. It passes all of them straight into a new Configuration. Because the flag sits before the optional callbacks, anyone who wants the defaults still has to pick a value. The conservative choice is false: a header match is then not taken as final and is checked against the full item. That fits IDataFileItem.IsTextMatch, which takes the header's result and confirms it on the full record.

An overload would split construction across two entry points. Adding a default of false keeps a single constructor, and existing callers that pass the flag by position keep compiling. The parameters after it are already optional, so the order stays valid. A test should build a DataFile without the flag and check that Config reports areHeaderSearchResultsAlwaysAccurate as false. Configuration's own constructor probably stays unchanged, but that still needs a look.